After an invoice upload, the invup row never gets the exchange token, its validity window (tokenFrom, tokenTo), the link to the invoice (kapcs), the timestamp or the token response text. These columns should hold that data so the upload can be traced and checked afterwards.

Right now the code builds a full UPDATE on invup, with kapcs, ido, token, tokenFrom, tokenTo and tokenResponseText, keyed by invup_az. It assigns that to _myCom.CommandText and then sets _myCom to null without running it. The statement is assembled correctly but simply never executed, so the row stays as it was. The fix is to call ExecuteNonQuery on _myCom before it is dropped. It runs on the same _mc.mc connection that has just been assigned. I am not rewriting the query or moving the write elsewhere, because the text already carries everything the row needs.

A test should run a successful invoice upload and read the resulting row. It should check that tokenTo is later than tokenFrom, which proves both dates were actually written. I also want to keep the existing assertions on upload_status, nav_ver and the stored transactionId. Whether other columns of this row deserve checks still needs a look.